The id token from a provider is lost when an OAuth login is stored: the encrypt/decrypt round trip keeps only the access and refresh tokens. The mailer needs the id token to read the mail address, so it should be kept, and encrypted like the other tokens.

Both token paths in OAuthMachineToMachineService already read `response.IdToken` from the token response. The one that computes expiry from receipt and the `Request` path pass it into the framework's `OAuthAuthorization` with the expiry first. The loss happens in `TokenCrypto`. It rebuilds the authorization with only three arguments, so the id token is gone after storage. I am moving the module onto its own authorization and token types (`OauthAuthorization`, `OauthToken`) so that every construction site uses one model. That covers this service, `TokenCrypto` and `WawiMailerOAuthService`. Patching only the crypto call would leave the framework type mixed in at those sites. Here, the expiry-first argument order stays the same.

Some other things still need a look. This file may need the Model.Login using. `ConfigId` now appears to be a plain string, so `.Value` goes away where it is read. I also have to check whether `_textCrypto` accepts a null id token. The tests pass null, and refresh tokens can be placeholders. Tests should pin down the refresh-or-invalidate outcomes through an in-memory repo. They should also check that the mailer stores a login, renews it, and reads the address from the id token.